Telnet.StreamWriteRead and StreamWriteRead1 report timeout or no-reply as a bare 0, and every caller compares against that literal. This hides what the value means and ties each call site to a magic number. Callers across the monitor forms should test the failure outcome by name, with the same behavior on no reply as today.

In the MON routine, each of the three commands (CMD$, MON, CMD$ 0) is followed by a check of whether StreamWriteRead returned 0. If it did, the routine throws a "Timeout (...)" exception. Its catch then sends "CMD$ 0" if CMD$ had gone through, which it tracks with bMonEnable. The comment above the checks says a 0 is taken as a timeout. Elsewhere the same literal is used with == 0 to bail out and with != 0 to go on to the motor commands in the jog handlers. StreamWriteRead's return type probably becomes a named set of outcomes, WRS, so I compare against WRS.ERROR everywhere. I don't introduce a helper like IsTimeout, because the plain comparison keeps each call site's control flow the same.

The change has to be applied to every caller in the same build. A leftover == 0 either fails to compile or silently means something else, depending on how WRS is declared, so I still need to check that. I'll also decide whether the comment "a return value of 0" should now name the error outcome. A test should pin down that a simulated no-reply still makes MON throw, and that it sends "CMD$ 0" only when bMonEnable is set.